Matchmaking misbehaves at two edges. If the player cancels while the previous session is still disconnecting from the server, the new session ignores the cancel and keeps searching. Also, once a room already has every required player, the timeout can still randomly switch the player into a bot match. Cancelling during disconnect should end the session cleanly. A full room should never turn into a bot match.

Starting matchmaking calls StopAllCoroutines and launches RunStartMatchmaking. That routine first yields on RunDisconnectFromServer, then cleans up and proceeds. The status field is not reset at start, so it can carry a stale value from an earlier session. Nothing checks it after the disconnect yield either. An abort request that sets status to ABORTING while the disconnect is still running is therefore lost, and the routine carries on into CleanUp and the search. I will reset status to NONE before starting the coroutine. After the disconnect, if status is ABORTING, I set it to ENDED, invoke onMatchmakingAborted, put PhotonNetwork back into offlineMode and break out. That mirrors how an abort probably ends elsewhere, which still needs a look to confirm it is consistent.

The bot-match roll compares a random value against botMatchChance. That chance grows from zero at minDuration toward one at maxDuration, and nothing checks whether the room has already filled. I will compute roomFull as inRoom and room.PlayerCount == gameMode.RequiredPlayerCount, and skip the roll when it holds. Then a full room is left to the normal match-start path. I use equality rather than greater-or-equal to match the required count exactly. Tests should cover two things. An abort issued during the disconnect must fire onMatchmakingAborted exactly once and end in ENDED. With a full room past maxDuration, DoStartBotmatch must never be called.